The data API execution path in the DataSources managers carries dead weight. An identity fallback is built and never read. A report response is parked in a throwaway local before being assigned. A deserialized object gets a redundant cast to dynamic. A save-log result is captured in a variable nobody checks. These trigger compiler and analyzer warnings and make the flow harder to follow. The code should be tidied so it reads plainly, with no change in behaviour.

In this method I build `_identity` from `request.Identity`, substituting `new AppIdentity("", 0)` when it is null, but nothing later in the method reads it. The report branch assigns `GetReportjson`'s result to `responseData` and then copies it into `res`. `res` is already `dynamic`, so I can assign it directly. In the compare-json branch the result of `JsonSerializer.Deserialize(..., typeof(ExpandoObject))` is cast `as dynamic`. That cast is probably redundant because of how `custom` is declared, though I still need to confirm that declaration. In the `finally` block I create an `ActionResponse` and overwrite it with `SaveDataApiLog`'s return value, which is then discarded.

I drop the unused identity line and inline the report result into `res`. I remove the `as dynamic` cast. I call `SaveDataApiLog` purely for its side effect, still only when `isCustomLog` is set. I considered using the save-log response, for example logging a failure. That would change behaviour, though, and this pass is cleanup only. Removing the cast is fine as long as `custom` keeps its current type. Removing `_identity` matters only if `AppIdentity`'s constructor has side effects, which seems unlikely, but I'll check.

The sibling managers have the same patterns: the unused identity fallback, a discarded `saveLogResponse`, a redundant `(IReflectionHelper)` cast, and needless intermediate locals for the reflection helper and queued requests. I'll clean those in the same pass so the managers stay consistent. A test should confirm that report requests still return the same `Code`, that the compare-json success path still populates the custom object, and that the log is saved exactly when `isCustomLog` is true.